A new student whose first saved field is on the medical page (diet, meds approved or safety) loses that value, because the save does not store those fields. The form does create new students this way, so these values should be kept like any other field.

In WDABase, save_student maps each bracketed field name in the column list to an sDetails slot through a Case chain, except [Changed], which is always stored as 1 on insert. Right now it has cases up to [Allergies] (slot 78) and for [Changed], but none for [Diet], [Medsapproved] or [Safety]. So a save that names those columns probably never binds the value from slots 81, 82 and 83. The insert path for a new record (lRec of -999) seems the likely place where this hurts, since frmOEStudents can make its first save from a medical-page box. I am adding the three cases next to [Allergies], each reading its own slot, in line with the existing pattern rather than adding a separate medical save. The column names should still be checked against the table.

The existing test inserts with [Family name], [First names], [SMS Number] and [Changed], so it never exercises this path. I am changing it to insert with [Diet] and [SMS Number] first, then update [Family name] and [Swim 50]. The test should confirm that the record gets a positive id, that the diet text "No nuts" comes back from slot 81 after the later update, that the family name with its apostrophe is kept, and that Swim 50 reads back as "True".